The interpreter sources carry explicit casts that do nothing: values are cast to the type they already have, and literals are wrapped in casts to their default type. In the RS232/UART interpreter, every sample test casts `data_mask` to `int` before masking `Data[...]`. The noise makes the bit tests harder to read and hides the casts that do matter. I want these redundant casts cleaned out of the interpreters, starting with the RS232/UART sampling code. Decoding must stay exactly the same for both the inverted RS232 mode and the UART mode.

In the RS232/UART interpreter, a line level is read from a sample in four places. The first is the initial state at `begin`. The second is the running state at `current_sample`. The rest are the two `tmp_rs_state` re-checks at `position` while a bit is being verified. Each place switches on `Type`. For `Rs232` the level is taken as `(Data[i] & (int)data_mask) == 0`, because RS232 is inverted. For `Uart` it is `!= 0`, so `rs_state` true always means logic 1. The `(int)` cast on `data_mask` adds nothing if the mask is already an `int`, which is probably how it is declared. I still need to confirm that declaration, and the element type of `Data`, before relying on it.

The cleanup is simply to drop the cast and keep both comparisons as they are. I will not fold the four copies into a helper or merge the switch, even though the repetition invites it. This is meant to be a cast-only cleanup, so nothing about control flow or inversion should move. I am making the same kind of edit in the other interpreters. One drops the `(int)` on `ChannelList[...]` in shift counts. Others drop `(int)0` and `(Int32)` literal casts and the `(Int32[])` cast on a freshly built `Int32[]` in `SetDefaults`. Those are all identity casts.

The main edge case is a mismatch in types. If `data_mask` turns out to be `uint`, removing the cast makes `int & uint` promote to `long`. The zero and non-zero tests would still hold, but I would rather know that than assume it. A test should feed a known bit stream through both `Rs232` and `Uart` modes, with the data channel on a high bit and on a low bit. It should then check that the decoded bytes, start positions and frame errors match the current output.